The settings form depends on the GeotechInterface library for its unit enums. Its alarm defaults use old member names, Percentage, that no longer say what the percentage is of. The project should build without GeotechInterface. The alarm unit combo boxes should default to and show "% of range" for point resistance and "% of rig range" for force.

The settings form imports GeotechInterface and fills its unit combo boxes through Populate.WithEnumDescription. For the two alarm boxes it picks the defaults Unit.ForceAlarm.Percentage and Unit.PointAlarm.Percentage. Once the project has its own Unit namespace, those names no longer exist. In the local enums the members are DrillRigRangePercentage and RangePercentage, and their descriptions read "% of rig range" and "% of range". The fix is to drop the GeotechInterface using and point the two defaults at the new members. The other combo boxes already use names that the local enums also have: KiloNewton, Celsius, SiemensPerMeter and MegaPascal.

The enum order is the combo box index, so the alarm defaults stay at index 0. Stored settings that hold index 0 should probably load unchanged, though the settings persistence still needs a look to confirm that. The defaults in UserSettings and the Ratio member also change to match. Constant.Port and Resource references get fully qualified now that the using is gone. A test should check that each alarm combo box is filled and defaults to the first member, with its description text.